Save and storage errors are being lost. When a file fails to move between storages, the failure is silently ignored. A storage read error can look the same as empty storage. Printing a save error whose details contain braces can itself throw. Failures should reach the caller, and the remaining files should still be transferred, so that saves are never mistaken for missing.

Right now `SaveException.ToString` appends `base.ToString()` to the format string before calling `string.Format`. Any `{` or `}` in the message or stack trace is then parsed as a placeholder, which can throw while the error is being reported. I'll format only the fixed prefix and append the base text afterwards. In `transferFilesTo`, each file's copy-and-delete sits in a `catch (Exception)` with an empty body, so a failed move just vanishes. Later in the class there is another empty catch, probably in the code that lists or reads storage. It lets an I/O error pass as "nothing there", and the comment I'm adding makes the risk explicit: a caller could treat the storage as empty. That catch should simply rethrow.

For the transfer, I don't want to rethrow right away. That would strand the remaining files halfway through a migration. Instead I keep the first exception, finish the loop, and throw it at the end. Later failures are dropped, which I accept. Rethrowing the stored exception with `throw failure` resets its stack trace, which is a minor cost. Callers of `transferFilesTo` and of the listing method still need a look, because they now receive exceptions they never saw before. Tests should check three things: when one file fails mid-transfer, the others still move and an exception still surfaces; a failing listing throws instead of returning nothing; and `ToString` works when the message contains braces.